The DataGridViewTextBoxWithReadOnlySection cell carries some needless noise. Clone casts the base result into a local variable only to return it unchanged, and the two Paint calls wrap the remedial and notes text in redundant object casts. The code should be tidied so it reads plainly, with no change in behaviour.

Clone calls base.Clone(), casts the result to DataGridViewTextBoxWithReadOnlySection, stores it in a local and returns it. The method's return type is object and nothing is done with the typed local, so the cast adds nothing. A bad cast could only throw here, and since the base clones this same cell type that probably never happens. Returning base.Clone() directly does the same thing. I am keeping the override for now, even though it only defers to the base, because copying any cell-specific state on cloning would be added there if it is ever needed.

In Paint, myVal.RemedialChosen and myVal.Notes go to base.Paint as the formatted value, wrapped in (object). That parameter is already object, so the conversion is implicit and the cast is redundant. Everything else stays as it is, including the two-half drawing, the blue newline style and the disposal of each font after painting. No other code needs to change. A test, if one is wanted, should check that a cloned cell is the same type and that both text halves still draw.